The loop that reads the result sets from the data reader and builds the result string is hard to follow because of its local variable names. The DataTable built for each result set is called `drow`, which reads like a row, and the string holding one row's formatted output is just `c`. Anyone maintaining the debug logging or the result building has to trace these names back to understand them. Please give these locals names that say what they hold. The resulting string, the debug log text and the DataSet contents must stay exactly the same.

Inside the do/while over `dr.NextResult()`, the code creates a fresh DataTable for each result set. When `GetSchemaTable()` returns a schema, it adds one column per schema row, adds the table to `dataSet`, and copies each `dr.Read()` row into a new DataRow. Rows whose `drDatenaustauschreferenz` field is not DBNull are formatted into a '#'-separated line that ends in ';'. That line is appended to `result` and also kept in a separate string, so the debug block can write it out as "Result Einzeln" for each counter. When there is no schema, the table gets a single "RecordsAffected" column and one row holding `dr.RecordsAffected`.

The only problem is the naming. The table is called `drow`, which suggests a DataRow and sits right next to the real `dataRow` variables, so it is easy to confuse the two. The per-row string is called `c`, which says nothing about what it holds. The nearby comments already call it "Einzelresult", and the debug output prints it as "Result Einzeln". I will rename the table to `dataTable` and the string to `einzelresult`. This matches the existing German comments and log text, so the code and its comments use the same words.

I also considered a larger cleanup: building the per-row string once and appending it to `result`, rather than writing the same concatenation twice. That would change the structure, and this task is about readability only. I am keeping the two concatenations as they are and only swapping identifiers. I need to check that neither new name is already in use in the enclosing method. `dataTable` must not shadow or collide with anything in the outer scope, and `einzelresult` must not clash with another local. The `dataRow` declared in the `foreach` over the schema, the one inside the `while (dr.Read())`, and the `var dataRow` in the else branch are all in separate scopes, so nothing changes for them.

Every use has to be renamed, or the code will not compile. For the table, that means the column adds in both branches, `dataSet.Tables.Add`, `NewRow` in both branches, and `Rows.Add` in both branches. For the string, it means its declaration, the reset to empty, the assignment, and both debug-log concatenations in the single-digit and multi-digit counter branches. One behaviour stays as it is: `einzelresult` is reset only when the reference field is non-null. For a null row, the debug log therefore shows the previous row's value. This is a pure rename, so that carry-over is unchanged.

A check should confirm that nothing observable changes. Given a reader that returns a mix of rows with and without a Datenaustauschreferenz, `result`, the DebugLog text with DebugActiv set to 1, and the tables in `dataSet` should be identical before and after. A reader with a non-query result should still produce a one-row "RecordsAffected" table.